In the result-scan tree builder, CreateTree copies the unknown-group and other-type constants into two locals with meaningless names, t1 and t2, and uses those locals throughout. The comments even refer to "t1" and "t2", so the grouping rule is hard to read. Make the code and its comments say plainly which group and description an unknown file gets, with grouping behaviour unchanged.

CreateTree walks a copy of elementsList and skips anything that is not a file. For each file it looks up the lower-cased extension in ExtHelper.File_Descriptions. On a hit it takes the Description and Group from the entry. If there is no hit, or the Group is blank after Trim, the file falls back to t1, which is only a copy of Constants.DriveExplorer_UnknownGroup. If the description ends up empty, it falls back to t2, a copy of Constants.DriveExplorer_OtherType. The indirection adds nothing. A reader has to scroll back up to learn what t1 and t2 mean, and the comment explaining the lookup is written in terms of those names. The same cleanup of pointless aliases is going on across the other controls.

I'll use the constants directly at all three places, the initial keyName, the blank-group fallback and the empty-description fallback, and drop the two locals. I'll also reword the comment to speak of the unknown group and the other-type description. I won't rename the locals to something descriptive, because the constants already have clear names. Behaviour stays the same as long as those constants don't change during the loop, which they probably don't. A test should pin down three cases. A file with an unknown or empty extension lands in the unknown group with the other-type description. A known extension whose Group is blank also goes to the unknown group. A known extension with a group keeps that group and its description.